In the tutorials, a delay a step starts through Execute still fires after the step has been completed by a tap, and a tap callback that opens the next force or talk step loses it at once. Chained tutorial steps should progress cleanly.

When a step hides, BaseTeachingStep tries to stop the delay kept in teaching.coroutine. It calls its own StopCoroutine, but the coroutine probably belongs to the teaching object that ran Execute. Unity only stops a coroutine on the MonoBehaviour that started it, so the delay survives and its callback runs late. The fix is to stop it through teaching.StopCoroutine. ForceTeaching and TalkTeaching call callBack and only then set it to null. A callback that shows the next option or talk sets a new callBack, and that null assignment wipes it out. I will copy the callback to a local, clear the field, then invoke the local. A second tap still cannot repeat the old callback, and the new one stays.

For game 11, a test should start a 2-second Execute delay, finish the step by tapping Item1, and check that Step2 is not shown and the delay never fires. The widget tests should chain one option or talk into the next. The first tap should keep the node open, and the second should run the callback once and close it.